The profile plot UI code uses local names that say nothing about their contents. Lambda parameters are called `al`, a parsed cell value is called `value1`, and other names like `tocl`, `isSa`, `nT`, `nR` and `doubleList` show up across the chart files. This makes the secondary-axis and labeling logic harder to read and review than it needs to be. Rename these locals so each one says what it holds. Chart behaviour must stay exactly the same.

In this file, the secondary X axis setup reads position columns out of the data table through LINQ lambdas whose parameter is named `al`. Each such read pulls `plotSeries.ColumnNamePositionEnd` or `plotSeries.ColumnNamePosition` as double, applies Distinct, and then feeds Min and Max into `secondaryAxisX.WholeRange`. The label code reads a cell as double into `value1` and formats it with `DoubleFormat`. None of this is wrong, but `al` and `value1` tell the reader nothing. Since every lambda iterates rows of `dataTable`, I'll name the parameter `row`. The parsed cell becomes `numericValue`, which sets it apart from the `labelText` string built from it.

This is a pure rename. I am deliberately leaving the shape of the code alone: the duplicated Distinct/ToList pipelines for positions and position ends could be factored out, but doing that here would mix a structural change into a readability pass and make review harder. The existing comment still applies unchanged: the cell is known to be non-null, so the double read cannot hit DBNull.

The same kind of rename belongs in the sibling chart files. That covers `doubleList`/`tempRange` in the axis range check, `v` in the time-step loop, `selectionList`/`nT`/`nR` in the selection drawing, `isSa`/`tocl` in the TOC handler, and `character` for a Label in the options form. Every reference inside each scope has to be updated consistently so that nothing is left stale. Existing chart tests, or a quick manual check that the secondary axis ranges and labels look the same, should be enough, because behaviour doesn't change.